The example plugin code uses unclear local variable names, for example `b2Tass` for the cancel button's RectTransform. This makes the samples hard to read and to learn from. Rename the confusing locals in these files so each name says what it holds, with behaviour left exactly as it is.

In this file, the second button `b2` is spawned and parented to the panel. Its position and scale are reset, and its text is set to "取消". Its RectTransform is held in a local named `b2Tass`, which is then used to set `anchoredPosition` to (0, 50, 0). It is unclear what "Tass" is meant to stand for. Because these plugins are examples people copy from, I want the name to say it is the button's transform. I'm renaming it to `b2Trs` to match the `b2`/`b2Text` prefix style already used in this block. A longer rename of `b2` itself would touch more lines for little gain here.

The variable is local and used in only two places, so this is a purely mechanical rename with no change in behaviour. The same cleanup applies to the other example files, such as `gameObject1`, `Ch_pwd`, `test` and `tronoutline`. There, `GiveMe` becomes `PressMe`, and the private method and its `BindAction` reference need to change together. No new test is needed beyond checking that the project builds and the button still sits at the same anchored position.